The wind power tests no longer match the test scene. The scene now fixes the wind's shoot delay at 2 seconds, but the cooldown test still assumes a shorter delay. The tests also never check that a lifted car is tracked by the wind power. The untagged-object test should prove that an object's tag, not its component, decides whether the wind takes it.

The cooldown test presses, sees the ring's fillAmount at 1, runs the scene for 0.5 seconds and expects 0.5. That timing only works if the delay is about one second, which is probably the component's default. Scene.Load now sets shootDelay to 2f explicitly, so halfway through the cooldown is one second, and the run has to become s.Run(1f). I change the elapsed time rather than the expected fill because 0.5 at half the delay is what the test is really about.

In the lift test I also want to assert that s.realCar.gameObject ends up in s.wind.aiCar. The existing checks on gravity, velocity and position don't show that the wind keeps a reference to the car it is carrying.

In UntaggedObjectsAndPlainRoadPropsAreNotTaken, the bin is currently an untagged MagnetEffect, the same component as the sign. I make it an untagged DestroyRoadProps instead. That object would probably be taken if the wind went by component, so the test shows that the missing tag alone keeps it untouched. The sign stays a RoadProps-tagged MagnetEffect, and both should still keep useGravity.